The effect-spawning methods in GameplayController (ShowSplashSuccess, ShowSplashFail, ShowFireworks) still cast the result of Instantiate to GameObject, though Unity's generic Instantiate already returns the right type. The casts are noise and hide type mistakes. The code should read cleanly with behaviour unchanged.

Right now each of the three effect methods calls Instantiate on a prefab field and casts the result with "as GameObject". Judging by how they are used, WaterSplashSuccess, WaterSplashFail and Fireworks are probably typed as GameObject, so Unity's generic Instantiate<T> already gives back a GameObject. The "as" cast is never needed. It also hurts a little: if a field's type ever changed, "as" would quietly produce null, and the failure would show up later as a NullReferenceException on go.transform instead of at compile time. Dropping the cast lets the compiler check the type. I'm removing the casts instead of switching to an explicit (GameObject) cast, because an explicit cast would keep the same redundancy.

The same cleanup belongs in the other places that use this pattern: GameplayController2P, MapUI, PlayerController and IngameUI. They include the Map, MapItem, Stickman, TrickItem and StickmanItem instantiations and a redundant StickmanPart cast on Body. Before editing I should confirm each field's declared type so the generic overload still infers correctly. Runtime behaviour stays the same. Positions, SetActive and sounds are untouched, so a quick play check that the splashes and fireworks still spawn is enough.